The contract flow business code no longer builds against the shared enum definitions. Several references to form field types, form data types, message types, message source types, business object types, relation directions and right module types now point at member names that no longer exist. The receivables reminder subject also formats a nullable date in a way that does not compile. The goal is a contract module that builds again and behaves exactly as before: custom fields, comment notifications, customer relations, reminders and secrecy filtering should all keep reading and writing the same data.

The contract manager touches many shared enums. It loads and saves custom form values with `FormFieldType.Contract` and `FormDataType.ContentText`, in the detail loader, the insert, the update and both export paths. Comment notifications are sent with `MessageType.SystemMsg`, and the contract execution branch is picked with `CrmBizObjectType.ContractImplement` and tagged `MessageSourceType.ContractExeComment`. Customer and object relations are inserted and deleted with `CoObjectDirection.One`. The secrecy check reads `RightModuleOpType.Contract`. None of these members resolve any more. The related OA and workflow managers fail in the same way, which points to the enums having been renamed centrally, not to anything local to this file.

The fix is to retarget each reference to the current member and leave the logic alone. Here is the mapping as I read it. Form field type becomes `ContractField` and form data type becomes `Contract`. The message type is `System`. The execution object type is `ContractExec`, and its source type is `ContractRecordPostil`. The relation direction is `CoObjectDirection.BToA`, and the right module is `ContractOper`. I could add compatibility aliases in the enums so the old names keep compiling. That would keep two vocabularies alive, though, and the other managers are already moving to the new names, so I'll follow them.

The real risk is semantic, not syntactic. These values are persisted or compared against stored data. Relation direction ends up in relation rows. Form field and data types key the stored dynamic values. Message source types drive `Remove` and link handling. So for each pair I still need to check that the new member has the same underlying value, or at least the same meaning, as the old one.

`FormDataType.ContentText` becoming `Contract` is an odd pairing. If its value differs, existing contracts would silently lose their custom fields on read. `CoObjectDirection.One` becoming `BToA` needs the same check. The insert, update and batch-delete paths must all use one direction, or a delete would miss the rows the insert created. I keep them consistent here.

The reminder subject calls `ToShortDateString` on `info.DateValue`. That field is probably a nullable `DateTime`, which is why the call does not compile. Going through `.Value` compiles, but it throws if a gather-date entry has no date. I need to look at how that loop builds its entries. If empty dates can reach it, they should be skipped before the reminder is built, rather than crashing the update after the contract has already been saved.

Tests should pin down a few things.
- Dynamic properties should survive a save and reload, and rows written before the rename should still read back.
- Relations created on insert should be found and removed by the delete path.
- A comment on a contract should produce a system message with the contract link, and a comment on an execution record should carry the execution source type.
- A user lacking bit 1024 on the contract operation right should still have `IsSecrecy == 1` fields stripped.
- A gather date with no value should either be skipped cleanly or be shown not to occur.